The refresh method in InventoryUi declares a long run of tooltip locals, such as `tooltip` and `filterVisibilityTooltip`, that stay in scope until the method ends. The tooltip setup should be self-contained so the rest of the refresh can be extended without name clashes. Nothing visible should change.

The refresh method first sets the mode and combine labels. It then fetches each button's `UITooltip`, calls `ConfigureTooltip` against `gui.m_takeAllButton` when `m_tooltipPrefab` is unset, and assigns `m_topic` and `m_text` from `ModText`. The first of these locals has the generic name `tooltip`, and every one of them stays visible through the calls to `UpdateFilterIcons(gui)` and `UpdateHints(gui)`. Any new code in this method, or a reshuffle made alongside the other files, can collide with those names or reuse the wrong one by accident.

I plan to wrap the whole tooltip section, from the combine tooltip through the filter-visibility tooltip, in a bare block. Extracting a helper would also work, but I would have to pass many button references, and the change would be larger than the need. The tail calls take only `gui`, so nothing after the block should read a scoped local. I still need to check that no statement in the middle of the block depends on something declared later outside it. A test should confirm that the method still compiles and that every tooltip keeps the same topic, text and prefab setup.